The pipe drawing routines fail to build because `New Math` is ambiguous or resolves to the wrong class. Inside the form, `Math` can mean either `System.Math` or the project's own rotation helper. The drawing code has to create the helper that builds the rotation matrix, so the rotated pipe renders correctly again.

In both drawing loops of this file, each point is scaled by `GridZoom * XYZskala`. In the first loop the y value is flipped, and in the second it is not. Each loop then creates `obj = New Math` and calls `obj.MatrixBuild(XRotate, YRotate, ZRotate)` before rotating. The helper class that provides `MatrixBuild` lives in the `AIS` namespace, while the form lives in a different namespace. So a bare `Math` either does not find the helper or collides with `System.Math`, which the form also uses for `Math.Sqrt` and `Math.Pow`.

I'm qualifying the helper as `AIS.Math` at each construction site. The other route would be renaming the helper class, but that touches more files and the form's `System.Math` calls would still need care. The same qualification is needed in the sibling drawing files, and `MainAxes` needs it too. Inside the `AIS` helpers, calls meant for the framework, like the `B_Spline` min/max/abs, have to become `System.Math` so they don't bind to the helper. A build plus one render of the rotated pipe should confirm `MatrixBuild` fills `FOC.RM` before `RotatePoint` reads it.